The detail part settings are never saved or loaded. When a model with connection details is written, nothing is recorded for each detail's parts, cut frames and cut mains. On reading, the parts keep their defaults. Taking saved settings onto another detail, or copying one connection element's values onto another, also does nothing. The IsUseForSettings flag can't be turned off either, because it always reads true.

I want the part values to go through a save and load cleanly. Links between parts, and to the model's members, materials and sections, should come back correctly. Applying settings to another detail must leave that model's own objects alone.

Right now WriteDetailPartSettingsPart and ReadDetailPartSettingsPart are empty bodies, so every caller gets nothing. IsUseForSettings has a getter that returns true and a setter that discards its value. That means no code path can tell a real load apart from a settings transfer. There is also a row of Write stubs that are empty and will never be filled in this form: WriteColumnBeamTopPlate, WriteBeambasePlate, WriteTwoGussetBottomPlatePlate, WriteStiffenerBracePlate, WriteGeneralFramePart, WriteCutMultiFrame and WriteSolidCutModel. Their matching Read methods stay as they are.

For writing, I'll put out one record per line under consettingmainheader, using the prefix önek. The records are the connection elements, then the cut frames, then the cut mains, chained through SaveGroupInfos.Chain. That way a record can name the other records it holds. It can also name model objects by their index in a fixed list. The model-object list has to be built identically on save and on load, so I'll give it its own internal helper, ModelObjects. It takes the structure's elements and its materials, then each Frame's FrameMaterial and Section, drops nulls and duplicates, and returns a list. A null structure gives an empty list. DetailSaving will probably reuse the same helper, so the detail file and the part settings share one numbering. I'd rather refer to objects by position than write out a separate identity scheme, because both ends can rebuild that position from the model alone.

For reading, I join the lines and search for groups under the same header. The matching rule is position plus type: record i goes onto element i only when their types are equal, and the loop stops at whichever list runs out first. The target list is built in the same order as the written one: GetAllElements, then the cut frames and cut mains of the Cut elements. After the values are set, every element is re-created so its geometry reflects them. When propertycopyconel is given, I ignore positions. I take the first record whose type matches that element, apply it, and call Create on that one element only.

IsUseForSettings becomes a plain auto-property. When it is true, I pass an empty outside list to SetTo, so references into the model are not resolved and the target's own members stay untouched. ReadDetailsSettings will set it around its call. Because it now has a real setter, any caller that assigns false will start getting different behaviour, so I should check where it is assigned. The class becomes partial so companion code can extend it, in the same way as DetailSaving and DetailSettingSavercs.

Before I delete the empty Write stubs, I still need to search for callers. They probably have none, but reflection-based dispatch would not show up in a plain build. Edge cases to cover: a detail whose structure is null, an empty list of cut frames, a record count that differs from the element count, and a type mismatch in the middle of the list, which should skip only that slot.

Tests should pin down several things. A write-then-read round trip on a detail should restore part values, and references between parts and to frames, materials and sections should come back. A read where a record's type differs from the element at that position should leave that element unchanged. With IsUseForSettings true, model references should not be changed. In the property-copy path, only the first record of the element's type should be applied. The flag should also read back whatever value was last assigned to it.